When an AI plane's current target is destroyed and the plane on the other side is gone too, the AI crashes. It tries to retarget to a plane that no longer exists and throws null reference errors every frame. The wanted behaviour: with nothing left to chase, the AI keeps flying straight on and raises no errors.

Today, when targetCurrent is null, AIMovement retargets by tag. A "planeAI" plane calls GameObject.Find("PlayerHelpAI") and a "planeHelpAI" plane calls GameObject.Find("PlayerAI"), and each reads .transform off the result right away. If the other side's plane has been destroyed, Find returns null and the .transform access throws. Even if that were avoided, targetCurrent would still be null, and the steering code after the block would dereference it. My fix is to check Find for null inside each tag condition before assigning. After targetCurrent is set from targetPlane, I return early when it is still null. That return skips the steering for this frame. I expect the plane then keeps its current heading, but I still need to check that the forward motion is not part of AIMovement's later code, since returning would skip it.

I prefer a guard over a try/catch or a dummy target. It keeps the existing retarget path unchanged and costs one Find per plane per frame while no target exists. One detail to confirm: targetPlane may still hold a stale reference from an earlier target. Unity's overloaded null check should treat a destroyed object as null, but that is worth verifying. The test destroys "Player" after a short run, lets the game run 60 more frames, and checks that PlayerAI moved a plausible straight-line distance, between 40 and 60, with no errors logged.